The death menu and the score menu both store their UI panel in a field whose name misspells "panel" as "Pannel". In the death menu it is `DeathPannel`, and in the score menu it is `heightPannel`. The misspelling makes the code harder to search and read, and it invites new code to repeat the typo. The fields should be spelled correctly. Nothing about behaviour should change: the same panels are found, shown, hidden and have their buttons locked or unlocked exactly as before.

In `Menu_Death` the panel is cached in `Awake` with `transform.Find("Panel_Death")` and stored in the private field `DeathPannel`. That field is used in several places. `Awake` hides the panel, `EnableDeathScreen` and `DisableDeathScreen` toggle it, and `DisableButtons` and `EnableButtons` loop over the children of the panel's first child. `OnLevelWasLoaded` also resets it. The problem is only the spelling. I rename the field to `DeathPanel` and update every reference in the same pass. The field is private, so other scripts can't refer to it. Because it isn't serialized, no scene or prefab data is keyed on its name either. For that reason I see no need for a transitional alias or `FormerlySerializedAs`.

The matching typo is in `Menu_Score`, where `heightPannel` becomes `heightPanel` in `Awake` and in the branch that checks for the "MainMenu" scene. I fix both files together so the spelling is consistent across the menus. The strings passed to `Find`, "Panel_Death" and "Panel_Height", are already spelled correctly and must stay exactly as they are, because they match GameObject names in the hierarchy. Beyond that, it's worth a quick project-wide search for any leftover "Pannel" identifiers. For verification, the project should compile cleanly. The death screen should still start hidden with its buttons enabled, appear on death, and the height panel should still hide only in the main menu.